Several helpers in this file behave wrongly in edge cases. FTP uploads break when the user name or password contains characters such as "@", ":" or "/". A failed asynchronous upload is swallowed and still reported as a success. The log writer can leave the file handle open after a write error. Cleanup of old backups misbehaves for files without an extension, or when the extension text also appears earlier in the name. Size estimates in megabytes overflow for large values. The oldest-file search skips the first file it looks at. All of these should give correct results.

The upload builds its FTP address by putting User and Pass straight into "ftp://{0}:{1}@{2}/{3}". A password with "@", ":", "/" or "%" then produces a Uri that does not parse, or one whose host is wrong. The async path has a second problem. Its catch block only closes the progress form and swallows the exception, and the method goes on to return true. A transfer that fails inside the dialog is never raised at all, because ShowDialog simply returns. I will escape both credentials with Uri.EscapeDataString on the sync and async paths alike. After ShowDialog, I will rethrow any error the progress form recorded, and the catch will close the form and rethrow. I still need to check how callers handle the exception now that it escapes. The registry code that builds sFTP_URL also gets the same escaping, so the credentials are handled the same way everywhere.

In the log writer, the StreamWriter is disposed only on the success path. If WriteLine throws, the empty catch hides the error and the handle stays open until finalization, which can block the next append. Wrapping the writer in a using block fixes this. The existing Flush and Close calls can stay, since closing twice does no harm. The semaphore release in finally does not change.

For old-file cleanup, the pattern comes from F.Name.Replace(F.Extension, ".*"). That replaces every occurrence of the extension, not just the last one. When there is no extension, Replace gets an empty string and throws. Building the pattern from Path.GetFileNameWithoutExtension(F.Name) plus ".*" matches only the base name and avoids both problems. Files with no extension should still be matched by the ".*" wildcard, but I want a test to confirm that.

The size estimate multiplies ExpectedInc by 1024 or 1024*1024. ExpectedInc is probably an int, so the megabyte case overflows above roughly 2047. Making the first factor 1024L turns the whole product into a long. For the oldest-file search, PreviousFi was set to the first non-".info" file, and that same file was then compared against itself with a strict ">". So the first file never reached the inner comparison with CurrentFi. Folding the null check into the condition lets the first file be considered too. I want to check the rest of that loop to be sure PreviousFi is still assigned the way the later comparisons expect.

Tests should cover these cases. Credentials containing "@" and ":" should produce the right host and decode back to the original values. An upload error raised in the dialog should reach the caller instead of returning true. A file without an extension, and one like "x.bak.bak", should each get the right cleanup pattern. An MB estimate of a few thousand should not wrap around. A directory where the first file enumerated is the best match should return that file.